When one user logs out and another signs in on the same client, whether by email/password or by Facebook, the client still returns the previous user's cached addresses and responses. A newly signed-in user should see only their own data, or nothing yet. Otherwise one person's personal information appears in another person's session.

The controller keeps per-user data in fields, _arrAdresses and _arrMyResponses. They are probably filled lazily by GetUserAddresses and the responses getter, then kept. Login, DoLoginWithFacebook and Logout replace or null _objSessionInfo and never touch those caches, so the next account inherits them. In Login the session is reassigned only after the service call returns. I clear the caches right after that assignment, in both login paths, so a failed login leaves the current session and its cached data as they are. Logout clears them next to nulling the session. I could invalidate inside the getters when the session changes, but the three existing session transitions are the obvious single points to reset. I still need to check whether anything else caches per-user state.

The test should sign in as Ann, save an address, and confirm GetUserAddresses returns it. Then it signs in as Bob without logging out and asserts the list is empty. That covers the direct user switch, where Logout is never called.